The TCP and server reflexive probes each resolve the reflector host on their own, with duplicated logic: a literal IP skips DNS, otherwise resolve within the budget, then keep the first IPv4 address. They should share one resolution path so the IPv4-only rule stays consistent and is changed in a single place.

Today TcpReflexiveProbe and ServerReflexiveProbe contain almost the same block. It tries IPAddress.TryParse on the host, and when that fails it calls Dns.GetHostAddressesAsync with the probe's budget token. It then picks the first address whose family is InterNetwork, because the punch sockets are bound as IPv4. The two copies differ only in wording and var style, so they can drift apart. ReflectorProtocol already owns FromSignalingUrl, which turns a URL into host and port, so address resolution fits beside it as a public static async helper. It takes the host and the caller's CancellationToken, which keeps each probe's own time budget. It returns IPAddress? so both callers keep their existing null checks and return null when there is no IPv4 address.

ReflectorProtocol probably needs usings for System.Net.Sockets and Linq if it doesn't have them already. The callers' now-unused usings are worth a look. Tests should pin down several things: a literal IPv4 string returns that address without a DNS lookup, a literal IPv6 string returns null, a host that resolves to a mix of addresses yields the first IPv4 one, and cancelling the token propagates out of the resolution.